In the profile edit window, the avatar preview does not show when the avatar URL points to a remote image. It falls back to the initial letter instead. Remote avatars should appear in the preview, and a replaced avatar should still be fetched fresh.

Right now the preview builds a BitmapImage from the absolute URL with the OnLoad cache option and IgnoreImageCache, calls EndInit, and then Freeze. The comment assumes OnLoad decodes everything during EndInit. That holds for local files but not for an http source. There the bitmap is still downloading after EndInit, so Freeze throws. The surrounding catch treats this like a malformed URI and falls back to the initial letter. So every remote avatar fails.

I'll freeze only when IsDownloading is false and otherwise leave the bitmap unfrozen. It is assigned on the UI thread anyway. I'll also narrow the catch comment, because download and decode failures no longer pass through it. Those probably need handling elsewhere, perhaps through the bitmap's failure events, and that still needs a look. I'll keep IgnoreImageCache so replaced avatars refresh. A test should check that a local image still ends up frozen and that a remote URL sets the source without falling back.